The invoice and entry forms call calculator methods whose names, such as `uri` and `ure`, say nothing about what they compute. The shared rounding setting is called "price" rounding, yet it also rounds discounts, taxes, freight, line amounts and grand totals. Anyone reviewing how a journal line amount or a tax figure is produced has to open the calculator to find out what each call does. The names should describe the posted-line amount, the rate amount and money rounding in general, so the posting and totals code reads on its own. Behaviour must not change.

In the posting loop of this form, `balanceCalculator.uri(documentCode, taxCombo.Text, netAmount, lineAccount, entryType, ref writer)` produces the amount posted for the first two entry types. The row itself supplies only the account. `balanceCalculator.ure(lineAmount, importTaxRate, taxCode)` produces the tax on an already discounted amount. The same `ure` also fills a grid column when rows are copied from a source table. Every `Math.Round` in these paths takes `AppSettings.PriceRoundingDecimals`: the discount, the line amount before and after tax, the amount checked against an existing entry, and the header totals in the other part of the form. The comments around these calls already explain what each one means, and that is a sign the names themselves do not.

The cause is naming, not logic. The setting name suggests it applies only to unit prices. A reader could reasonably conclude that money amounts are rounded under some other precision, but they are not. I want the method names to state their results: the amount posted for a line, and an amount derived from a rate. I want the setting to describe what it actually governs, which is money rounding in general.

One option is to keep the old names and add descriptive wrappers or aliases next to them. I would rather rename outright. Wrappers leave two names for one operation, and the opaque ones would keep being copied. Another option is to split the setting into a price precision and a separate money precision. That would be a behavioural change disguised as a cleanup, because every site would then need a decision about which value it should use. Renaming the single setting keeps each call site on exactly the value it uses today.

Renaming also touches the sibling forms that call the same calculators. `EntryEditForm` and `DocumentEditForm6` call `uri`, `ure`, `urf` and `urd`. `urf` appears in two unrelated shapes: one takes an item, a unit, a text and an amount and returns a unit price; the other takes an entry key and a batch and reverses a line entry. Each shape should get its own name rather than share one. I need to update every caller across the project along with the declarations on the calculator classes. The compiler will catch anything I miss. I still need to check whether `PriceRoundingDecimals` is loaded from stored configuration by name. If it is, the stored key has to keep working, or the rename must stop at the property and leave the key alone.

Edge cases concern preserving behaviour. The rounding calls keep their current midpoint arguments: the discount step passes none and so uses the default rule, while the final line amount and the existing-entry amount pass `MidpointRounding.AwayFromZero`. The arguments passed to each calculator method stay the same, including the `ref writer` parameter. The `StringTable.ains` keys are untouched. Nothing in this change should move a single cent.

Tests should pin the numeric outcomes rather than the names. A 10% discount on 125.45 should still round to 12.54. A final line amount of 2.345 at two places should still round to 2.35, and 10.125 should still give 10.13 in the grand total. The posted amount for the first two entry types should still come from the calculator and not from the row, and a zero or negative result should still produce no journal line. Running the existing posting and totals tests before and after the rename, and getting identical journal output, is the check I care about most.